The MailEnable mail server provider cannot be built or run under Mono, so its backup and restore logic cannot be exercised by the new xUnit tests on a non-Windows runtime. The constructor fails there, and the file does not compile. The goal is for the provider to construct cleanly under Mono, acting as if MailEnable's COM objects were not registered. It should also build alongside the other providers, so its message-file handling can be tested.

The constructor looks up eight COM types with Type.GetTypeFromProgID(..., false). On Windows, false makes a missing ProgID return null, and Installed checks for that. Mono has no COM, so the call throws NotImplementedException instead, and merely constructing MailEnableSrvProvider fails. The tests need to construct it and call BackupMessages on files under a temp mail root. I'll wrap the whole block of lookups in a try and catch only NotImplementedException. The fields then stay null, just as they would for an unregistered ProgID, and Installed reports the same thing. I am not catching Exception broadly here. The hMail provider does catch broadly, but that is because it also calls Activator.CreateInstance and logs failures; this constructor only does lookups. The Merak provider gets the same narrow catch.

Separately, the throw at the end of the message export calls Translator.Format without qualification. That probably no longer resolves in this build, so I'll qualify it as MailMsgMigrMng.Translator. A test should check that the provider constructs and that BackupMessages reads folders, flags and system folders from the mail root.